Exporting the final frame of a 30 fps timeline that uses a 25 fps clip gives the wrong picture. The timeline asks the clip for a moment just past the start of its last frame, and nothing is drawn where the clip's last picture should be. At that final timeline frame the exporter should show the clip's last picture, so a clip ends cleanly at any frame rate.

The 25 fps source is 3 s long, so its last frame starts at 2.96 s. The timeline's frame 89 at 30 fps maps to roughly 2.9667 s. The frame decode code seeks exactly to the requested sourceSeconds, and an exact seek past the start of the last frame finds no frame, so the composited output comes out missing the clip. I'll clamp sourceSeconds to the start of the last frame, which is DurationSeconds minus one frame interval. I'll only do this when the probe reports a positive Fps and a positive DurationSeconds, so sources without that metadata behave as they do now. Clamping in the decoder also covers any caller and any rate mismatch, which a fix in the timeline mapping would not.

The test builds a white 25 fps clip with ffmpeg and places it over 90 frames of a 30 fps, 160x90 timeline. It exports frame 89 to a PNG, reads the image back, and checks that the centre pixel's first channel is above 200. That proves the last white picture was drawn rather than nothing.